The number-parsing helpers and the core rule and grammar plumbing are hard to read. In DigitsBody, the local variables are called things like rr, c, x and ee, so a reader has to trace each one to see that it stands for the digit body, the decimal point, the fraction or the exponent. Several methods also store a value in a temporary and then return it on the next line, which adds noise. I want these spots to read plainly, with names that say what each piece is, and with no change at all to what gets parsed or how.

DigitsBody starts with the integral part of a number. If AllowThousands is set it uses grouped digits, otherwise plain digits. It then optionally appends a fraction, which is the decimal separator followed by at least one digit, and optionally an exponent, which is e or E followed by signed digits. Right now all of this sits under opaque names: rr for the growing rule, c for the separator, x for separator-plus-digits, e and ee for the exponent. The logic is fine. The names simply hide it. I'll rename them to body, point, fraction and exponent. I'm leaving e as it is, because it is a single letter matching the literal character. The comments about "12." leaving the point unconsumed now read naturally against a variable called fraction.

The other pattern is a temporary that is assigned and returned at once. This shows up in the currency/sign alternative (p), in the rebinding wrapper (result), and in the same way across the core rules file and both grammar Run methods. Returning the expression directly is simpler, and the comments above those that have one still apply. In the rebinding wrapper the context variable n is badly named, because n is used elsewhere for a rule argument. I'll call it numberContext, since it is the caller's context rebound to the NumberFormatInfo.

One alternative is to leave the temporaries in place for debugger inspection. I'd rather not keep them only for that, because they add reading cost everywhere. A larger refactor, such as pulling fraction and exponent into their own methods, is another option, but that goes beyond a readability pass and risks changing composition order. I'm keeping the sequence exactly as it is: body, then fraction, then exponent, each applied with % and ZeroOrOne. The alternation order of Currency before Sign also stays the same, because the comment depends on it.

Nothing should change in behaviour, so the existing number-parsing tests should pass unchanged. Still, a test ought to pin down the details that are easiest to break by accident. Grouped digits should parse only under AllowThousands. "12." should leave the point unconsumed. The exponent should accept a sign. The currency form should win over the sign-only form. Skipping should stay off inside the number even when the caller supplies a skipper.